The BelegTyp enum has several names for the same sales document types. An invoice can be called Rechnung or Ausgangsrechnung, a credit note Gutschrift or GutschriftVK, an order Auftrag, Kundenauftrag, Verkaufsauftrag or Auftragsbestätigung, and a customer return RücklieferungKunde or Warenrücknahme. Code and tests use these names inconsistently, which makes it hard to read and search for sales document handling. Production code and tests should refer to each document type by one canonical name.

In this test the invoice header is created with kopf(BelegTyp.Rechnung, 4712, …), next to an Auftrag header. The fixture for the number ranges in the related test file is changing to Ausgangsrechnung and GutschriftVK. Production code is moving the same way: the discount code, the consignment logic, the customer statistics queries and the proforma lookup in the document base all switch to Ausgangsrechnung, Auftrag, Angebot, GutschriftVK, ProformarechnungVK and Warenrücknahme. So the remaining references to Rechnung here should use Ausgangsrechnung, for consistency and so the old names can eventually go. I am assuming that Rechnung and Ausgangsrechnung carry the same underlying value, so nothing about the stored BelegTyp column changes. That still needs a check against the enum definition before any alias is removed.

The laufendenummern rows are keyed by typ.ToString(). If two enum names share a value, ToString returns only one of them, so I need to confirm which one it yields and that both sides agree. The test keeps pinning the same behaviour: an invoice header with number 4712 linked to order 816. Only the identifier changes. I also need to search the other tests for leftover references to the old names.